Some horizontal 3D bar charts report the wrong chart type. The clustered one claims to be the simple horizontal 3D bar, and the 100% stacked one claims to be the vertical stacked percent bar. Anything that reads the type back, such as saving or switching charts, gets the wrong kind. Each chart should report its own type.

Two chart helper classes return the wrong value from GetChartType. The clustered horizontal 3D bar returns ChartType.BarSimple3DHorizontal. The stacked percent horizontal 3D bar returns ChartType.BarStackedPercent3D, which drops the horizontal part. They were probably copied from neighbouring classes and never updated. The fix in each class is to return the type the helper is actually made for: BarZCluster3DHorizontal and BarStackedPercent3DHorizontal.

I could add one test per class, but that would not catch the next copy-paste slip in some other helper. I would rather write a single test that walks every value of ChartType except Unset. For each one it asks ChartTypeBase.CreateChartType for a helper and checks that GetChartType returns the same value. This checks the round trip across the whole enum. One thing still needs a look: CreateChartType must handle every non-Unset value, and any that lack a helper would make the test fail.